Many source files in the SCS/Electrica/CAE area carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and makes refactoring and module separation harder. Each file should import only the namespaces it actually uses.

In this file the header imports a number of namespaces that nothing in the body appears to use: Galmeria.Electrica.SCS, Studio.CoverItem, DocCore.Table, View.Semantics, Studio.Controls, Document.Catalog, Document.Chart, Electrica.Train, Electrica.Markings and Electrica.PropertyGridEditors. They are probably leftovers from code that moved elsewhere. I keep the ones the file still relies on, such as Galmeria.SCS, Studio.DocCore, ObjectLib.WireCommon, ShellReport, Utils.NetLib, Common.Nets and Et. The same cleanup runs across many sibling files.

I remove the directives by hand instead of adding a project-wide analyzer rule, so the scope stays a pure no-op. The edge cases are extension methods and attributes that are resolved only through a namespace import, and type names that become ambiguous or unresolved. The compiler catches both, so the test is a clean build of every affected project with no new errors or behaviour changes.